The spectrum analyzer drivers do not build. Their namespace is spelled RALNOZA.TiLib.SpectrumAnalyzer, but the shared library types they use (the enums, interfaces and instrument base classes) live under RALNOZA.TILib. The driver code also refers to enum members by spellings the library no longer defines. The drivers need to compile again against the current shared types, and the SCPI they send must stay the same.

This file declares itself in RALNOZA.TiLib.SpectrumAnalyzer, while the sibling driver files import RALNOZA.TILib.SpectrumAnalyzer. So it sits, along with the sibling drivers that declare the same spelling, in a namespace that differs from the imported one only by case. It also uses enum member names that probably no longer exist: SA_TOI_AVERAGE_MODE.EXPONENTIAL, SATimeUnit.MILLISECOND and SECOND, and VideoTriggerMode.RFB_TRIG. The other driver files have the same drift with AveragingMode, SAAmplitudeUnit and SAAmplitudeScaleType. The fix is to follow the enum definitions as they stand. I rename the namespace to TILib and switch to EXPonential, MSEC, SEC and RFBURST. Adding aliases to the enums would only keep two spellings alive.

The command strings do not change. ToiSetAverageMode still sends "EXPonential" or "REPeat", and the time-unit helper still appends " ms" or " s", with " s" as the default. Every file that declares the old namespace has to move together, or partial classes like SA_HPE44XXB would split across two namespaces. Callers that use the old enum names also still need a look. A test should check that each setter produces the same SCPI text as before for every enum value, in particular the TOI averaging mode and the millisecond/second suffix.